The score and achievement reporting code in PlatformUtils is harder to read and configure than it should be. Before each leaderboard or achievement report, it copies a placeholder ID such as "YOUR_LEADERBOARD_ID_GOLD" or "YOUR_ACHIEVEMENT_ID_EARNINGS_1" into a throwaway local variable. The achievement local is named `lastlifetimeAchievement`, which is easy to confuse with `lastLifetimeEarnings`. Anyone wiring up real IDs has to read through this noise. I want each placeholder ID to appear right where it is reported, so the IDs are easy to find and replace. What gets reported, and when, must not change.

Right now, when `NPBinding.GameServices.IsAvailable()` is true, the leaderboard reporting method checks the requested `GameController.LeaderBoardType`. For GOLD, it assigns "YOUR_LEADERBOARD_ID_GOLD" to a local `leaderboardWithGID` and passes that local to `ReportScoreWithGlobalID` along with `System.Convert.ToInt64(gameController.gameState.goldPurchased)`. PUFF and CASH do the same with their own placeholder IDs, but only report when the score from `specialDecFormat` is greater than zero. The achievement block works the same way. When `lifetimeEarnings` reaches at least 10^27, 10^48, 10^69, 10^84 or 10^102 while `lastLifetimeEarnings` was still below that threshold, it sends the matching `SendAchievementEvent`. It then stores a placeholder ID in a local `lastlifetimeAchievement` and calls `ReportProgressWithGlobalID` with it.

None of these locals does anything. Each is written once and read once on the very next line. The repeated `var leaderboardWithGID` and `var lastlifetimeAchievement` declarations in sibling blocks compile without trouble, but they add lines without adding meaning. The name `lastlifetimeAchievement` is also misleading. Nothing about it is "last", and it sits a few lines above `lastLifetimeEarnings = ...`, which really does track previous state. A reader could easily think the two are related. The placeholders are exactly what an integrator has to edit, so having them one step removed from the call makes setup more error-prone.

The code does suggest a bigger cleanup. The five earnings blocks differ only in exponent, event name and ID, so they could become a table-driven loop, or the IDs could become named constants. I'm not doing either here. Both would add new names and reshape the control flow, and the goal is only to remove noise. Putting the literal directly in each call keeps every branch exactly as it is: same conditions, same order of `SendAchievementEvent` before `ReportProgressWithGlobalID`, same `> 0` guards on puff and cash. The diff stays small and easy to review.

On edge cases, each local was inferred as `string`, and a string literal is also `string`. So overload resolution for `ReportScoreWithGlobalID` and `ReportProgressWithGlobalID` should pick the same method it does today. Since the locals are never reused or changed, there's no ordering or side-effect difference. The threshold comparisons, the `Math.Pow` calls and the final update of `lastLifetimeEarnings` from `this.gameController.gameState.lifetimeEarnings` stay as they are. The score conversions through `System.Convert.ToInt64` also stay unchanged, so behaviour for very large or negative values is the same as before.

Nothing else depends on these locals, since each one is scoped to its own `if` block. No other file needs to change. I should still search the rest of the class for any other reporting paths that use the same store-then-pass pattern, and make them consistent if there are any.

A test should confirm that behaviour is unchanged. With game services available, each leaderboard type should report the expected placeholder ID and the converted value. PUFF and CASH should report nothing when their formatted score is zero or less. Each earnings achievement should fire exactly once, with the right event name and ID, when `lifetimeEarnings` first crosses its threshold. It should not fire again on later updates once `lastLifetimeEarnings` has moved past that threshold.